When the Cassini server is stopped while a request is still being handled, the application is unloaded straight away. A slow page that is partway through its work loses its response. Stopping should still free the port at once, and a request already in progress should be allowed to finish and send its whole response. Stop should not block while that happens. A request that arrives after the stop, even on a connection that was open before it, should not be served. Unloading should not wait forever on a request that hangs.

Right now Stop closes the listener and then, in the same call, locks the server and unloads the host. Nothing tracks the requests that are still running, so a page in the middle of executing has its AppDomain pulled out from under it. The request loop then catches AppDomainUnloadedException and treats it like an ASP.NET recycle. It reloads the application, which is exactly what we don't want after Stop.

I'll count requests in flight. The count goes up once ReadRequest returns, and it comes down when the connection closes. Connection already has a single Close path, so I'll give it an Ended callback. Close swaps the callback out with Interlocked.Exchange, which means the count is decremented exactly once even if Close runs twice. The request loop has to close every connection, including the early return when the request is null or the server has stopped, so the count can't leak. Stop sets a volatile stopped flag and moves the unload onto a new thread, so the port is freed immediately and the caller returns at once. That thread is a foreground thread, so a process that exits after Stop still waits for in-flight requests. It polls the counter every 100 ms and gives up after a 30-second cap, so a request that hangs can't keep the process alive forever. I'm choosing polling with a timeout over a wait handle because it is simple and copes with a count that never reaches zero. The catch around ProcessRequest gets a filter on !stopped, so an unload caused by Stop no longer triggers a reload.

The test should start a page that sleeps for a few seconds and stop the server partway through. It should check three things: the port frees quickly while that request is still pending, the body arrives complete, and the process eventually exits.